When a map opens, its buttons and info boxes need a DoozyUI screen on the UI canvas, and that screen is not provided today. Without it, boxes such as the welcome box do not land on screen beside their anchors. The screen should appear whenever a map is open. It should go away when the map is closed or exited into a level.

Today the host notices a newly opened map in the loop that finds an Adventure whose gameObject differs from theMap. It records theMap and then locks content if needed. The map's UI has no screen on the DoozyUI canvas to sit on, so elements like InfoTextElement are probably not placed relative to the canvas. I want one helper that shows or hides the screen, rather than scattering the find and instantiate calls. To show it, the helper finds "AdventureScreen" and, only if it is absent, instantiates the resource under the "DoozyUI" object and names it so the next lookup finds it. That keeps reloads from the next/previous buttons from stacking copies. To hide it, the helper deactivates the screen before destroying it, because Destroy is deferred and GameObject.Find skips inactive objects. A reopen in the same frame then rebuilds the screen cleanly.

Both teardown paths must hide the screen: the close path that destroys views, and the exit-to-level path that calls PreExitWorld. A test should run "map" and assert that the InfoTextElement's anchoredPosition is x 0 and y rounding to 800, pinning that the box stands over its pointer.